The tie screen and the winner screen are two separate forms that carry the same animated label, the same timer-driven colour cycling and glow pulsing, and the same close-on-click handling. Every visual tweak has to be made twice, and the two copies can drift apart. I want the winner screen to look and behave exactly like the tie screen, with the same big pulsing multicoloured text that closes on a click or any key. The only difference should be that it reads "And the winner is" followed by the winner's name on a new line.

Today frmFlashPlayer owns a gLabel called lblTie that fills the 800 by 600 borderless black form. It is set in 72pt bold Arial with a multicoloured blend that starts with red and orange, glow 8 in white, pulse on, and the text "It's a tie!". A timer1 tick rotates the blend colours one step and steps the glow from 8 up by 4 until it reaches 20 or more, then drops it back to 8. frmFlashPlayer2 is its own Form with its own designer file, a lblWinner label, its own copy of that tick logic, its own close handler and its own Dispose that clears the static instance. The duplication is the whole problem.

Merging the two behind a flag or a mode on one form is one option, but it would tangle the tie and winner wording together. A cleaner route is to let frmFlashPlayer2 derive from frmFlashPlayer and reuse its label and timer outright. For that, the base constructor has to become protected, and the label has to be reachable from the subclass. So I make the label field protected and give it a neutral name, lblFlash, because "lblTie" is wrong once it also shows a winner. In the designer that means renaming the field, its Name property, the Controls.Add call and the Click wiring to frmFlashPlayer_Close. The tick handler in the code-behind has to follow the rename too. The default Text stays "It's a tie!", and the subclass overwrites it.

In frmFlashPlayer2 the constructor stops calling its own InitializeComponent and only sets Name. Its WinnerName setter writes into lblFlash. Its tick, close and Dispose members go away, as does the designer-generated partial. GetInstance needs `new` because the base class presumably has a static GetInstance of its own. I should check that the base Dispose clears only the base's static field. If so, the subclass's frm will no longer be nulled on dispose. The IsDisposed check in GetInstance should still cover that case. The frmFlashPlayer2 designer file and resources also need deleting, which I'll do alongside this.

There are some edge cases. Both singletons can exist at once, each with its own label and timer, and that is fine. The key handling depends on the base's KeyPreview and whatever key handler it wires, so I should confirm that a key press closes the derived form too. The Name property set in the subclass constructor runs after the base InitializeComponent, so it wins.

A test should open the winner screen with a name set and check that the label text is "And the winner is", a newline, then the name. It should confirm that the colours rotate and the glow cycles on a tick, that a click closes the form, and that GetInstance returns a fresh form after it has been closed. It should also confirm that the tie screen still shows "It's a tie!".